Operations on receipts (收款单) and payments (付款单) that load the bill and then work on its items go ahead whatever the bill's status is. They should refuse with a clear error unless the bill is effective or fully ended, so that draft or otherwise invalid bills are not processed.

Right now both methods load the bill, either the Receipt or the Payment, by its ID. If the load fails they return "查询收款单失败" or "查询付款单失败". Otherwise they go straight on to query the item table, FNC_ReceiptItem or FNC_PaymentItem, with no look at the bill's Status. That means a bill in a non-effective state, probably draft or cancelled, still gets processed. I'll add a guard right after each successful load. It returns an error unless Status equals LeopardConstant.BILL_STATUS_EFFECTIVE or BILL_STATUS_FULLEND. I'm keeping FULLEND because a fully settled bill is presumably still legitimate for this operation, and rejecting it would break existing flows.

The check goes inside the existing transaction before any item work, so an early return leaves nothing half-done. That depends on the caller rolling back on error, which still needs a look. The messages are "收款单不是有效状态" and "付款单不是有效状态". Tests should cover each allowed status passing, and a draft-like status returning these exact messages for both receipts and payments.